Inside Zalrotor.RF.RSA.Shared, the name `Error` is taken by a small parameter-error enumeration. Code that means the error type it creates and fires, as in `new Error(...).Fire()`, can bind wrongly or fail to build. `Error` should name only that type.

The file holding IEnumParameterBase also declares a public enum `Error` with NoError, CurrentParameters, ProposedParameters and BothParameters. Elsewhere, code builds and fires an `Error` object with an exception and an InstrumentErrorCode. That object type is probably also visible in this namespace, so the two declarations fight over one name. Renaming the enum would just leave dead members behind. Dropping it frees the name at its source. Qualifying every call site instead would spread the workaround everywhere.

Before deleting it, I need to search for any remaining uses of those four members. Each one has to move to whatever replaces it or be removed. The related work also makes the null argument to that constructor an explicit `(Exception)null`, because an untyped null is probably ambiguous across its overloads. A test should pin down that the fired error still carries TraceFileOpenFailed, and that the project builds with `Error` resolving to the error type.